The new-DLC notification no longer builds: its references to the basic popup handler and the present action no longer resolve cleanly. It should compile again and still show the same "New Content Available" popup with an "Ok" button, so players learn new content is waiting.

Right now do_new_dlc_notification builds a BasicPopup.BasicPopupHandler through a plain using of DORNEMEX.UI.Screens.Popups, and passes MachUI.HandlerAction.HA_PRESENT. Elsewhere the name BasicPopup now seems to be ambiguous; another screen already has to write Popups.BasicPopup.BasicPopupHandler. The MachUI prefix on HandlerAction also no longer binds. I could fully qualify every reference inline, but a using alias that points BasicPopup straight at the DORNEMEX.UI.Screens.Popups.BasicPopup namespace keeps the call site short and clear. HandlerAction.HA_PRESENT can go unqualified, since DORNEMEX.UI.MachUI is already imported. I'm also importing DORNEMEX itself. Whether anything in this file needs it, or whether it only heads off a future lookup, still needs a look.

Nothing about behaviour should change. The title, message, "Ok" label, empty second and third button labels, the m_displayed flag and the DoScreen yield all stay the same. Other files that use BasicPopup probably need the same treatment, so I'll check them. A test should pin down that triggering the notification presents one popup with those exact strings and the HA_PRESENT action, and that m_displayed ends up true.